In the hero picker of the popup for feeding food to heroes, the max-level lock flag on the popup is set by whichever hero cell refreshes last, not by the hero the player actually selected. A maxed or full-EXP hero elsewhere in the list can block feeding the chosen hero. A hero that can still level can also clear the lock for a maxed selected hero. The lock should depend only on the selected hero's state.

Each InventoryHeroCell refreshes its EXP state and writes to the shared popup field mb_SelectHeroMaxLevel. When the state is eExpType.Full or eExpType.MaxLevel it sets the flag to true. Otherwise it resets the flag to false, which the comment says is meant to clear a lock left by an earlier selection. Every cell in the list runs this, so the flag ends up reflecting the last cell refreshed. That is why an unrelated maxed hero can lock feeding and an unrelated levelable hero can unlock it. The popup already tracks the chosen hero in mi_SelectHeroIndex, and each cell knows its own mi_Index. So I guard each write with a check that the two match.

I keep the button-interactable and EXP-bar updates unconditional, because those are per-cell visuals. A cleaner option would be for the popup to compute the flag from the selected hero's data. That would mean changes outside this file, and the per-cell guard gives the same result. One thing to confirm is that mi_SelectHeroIndex is set before cells refresh after a selection. If it isn't, the flag could go stale until the next refresh. A test should select a levelable hero while another hero in the list is maxed and check that the flag stays false. It should also select a maxed hero and check that the flag stays true after the other cells refresh.